In the settings tab, typing a number such as "5" as the panel hotkey and clicking 应用 is accepted. The config then holds a meaningless key, and the panel can no longer be opened by a real key. Numeric input that names no key should be refused with the same "无法识别的按键名" error that other unknown names get.

When 应用 is clicked, the tab calls Enum.TryParse<KeyCode> on the input, ignoring case. TryParse also accepts numeric strings and returns true even when the number matches no defined member. The current comment even mentions this. So "5" ends up in config.PanelHotkey as an undefined KeyCode. I'll keep the existing parse and also require Enum.IsDefined(typeof(KeyCode), key) for the result. A number that does equal a defined KeyCode value would still be accepted. That is harmless, because it maps to a real key. On failure, the config stays unchanged and the existing error path runs. I'll update the comment to match.

The existing test uses "Foo" to trigger the error, and that case already fails today. I'll switch the test to "5" so it pins down the numeric case. Clearing "5" takes one Backspace before typing F9. The test should then confirm that F9 took effect.